In the orphan analyzer under Meldanix.Workflow.Cca.SystemIssues.Analyers, the short names Action, TaskList, TaskListXTask and Rule are meant to be the FenteLor data types. A type of the same name in an enclosing Meldanix namespace can probably win instead, causing build errors or the wrong type. These names should always mean the FenteLor types here.

Today the four aliases sit at the top of the file with the plain usings. C# looks up a simple name in the namespace being compiled and its parent namespaces before it looks at aliases declared at file level. So a type called Action, TaskList or Rule in Meldanix.Workflow.Cca, Meldanix.Workflow or Meldanix probably hides the alias. That would break the graph walk's code, or quietly make it use another type. Renaming the aliases would mean touching every use in the analyzer. Writing out FenteLor.action everywhere would be noisier. Moving the four aliases inside the namespace block makes them win over the enclosing namespaces and leaves the rest of the file as it is.

One edge case is that the right-hand side, FenteLor, is now looked up from inside the namespace. I still need to check that no Meldanix...FenteLor namespace exists. If one does, I would write global::FenteLor. The plain usings stay at the top. The test is that the file builds and the analyzer reports the same orphaned items as before.